In the SPED export, the base-calculation value (vlBASECALCULO) for this branch comes out inflated. It adds the ICMS ST value and the IPI value on top of the ICMS base, exempt and "other" amounts. The exported total therefore does not match the ICMS amounts of the fiscal document, and validators or tax authorities may reject or question it. The value should reflect only the ICMS bases, exempt amounts and "other" amounts.

Right now vlBASECALCULO in this branch sums five groups each of BaseCalculoICMS, ValorIsentasICMS and ValorOutrasICMS from ns, each converted with Convert.ToDecimal. It then adds basecalculo.ValorICMSST and basecalculo.ValorIPI. Those last two are not part of the ICMS base, exempt or "other" totals. They are separate tax amounts, so the result counts ST and IPI that belong in other fields, and the figure is overstated. The simplest fix is to drop both terms and leave the fifteen ICMS components as they are, rather than subtract them later or add a flag.

I still need to check whether the else branch or other record builders add ST and IPI the same way, and whether anything downstream relies on the inflated number. That could be a total, a comparison or a derived field. It is probably where the other file changes come in. A test should feed a note with nonzero ValorICMSST and ValorIPI and check that vlBASECALCULO equals only the sum of the ICMS base, exempt and "other" values.